In the shortcut-creation code, the local variable holding the Start Menu "Programs" folder is called `appData`. That name is misleading, because the folder is the Start Menu Programs folder and not AppData. The variable should be renamed so readers are not confused about where the shortcut goes. Behaviour stays the same.

CreateShortcut builds a path from Environment.SpecialFolder.StartMenu plus "Programs" and makes sure that directory exists. It then builds the path for "Gone Bonking.lnk" inside it before looking up the WScript.Shell COM type. The variable holding that folder is named `appData`. Anyone scanning the method would reasonably assume the shortcut lands under the user's AppData, which is wrong. It could also send someone to the wrong folder when debugging a missing shortcut.

I'm renaming it to `programs` to match the folder it holds. The rename touches only its three uses: declaration, CreateDirectory and the Path.Combine for the .lnk. The path, the directory creation and the early return when the COM type is null all stay as they are. This is a rename only, so no new test is needed. It just has to compile, and the shortcut should still end up in the Start Menu Programs folder.